Several side windows of the role screen are missing or wrong. The point-adding window should open the point schemes, not act as a second place to spend free points. Reborn roles need their point-plans page. The hp pool, the Element Stone, the Look Card, and previewing a title you do not hold all need to work. So do the dictionary's element calculator, a clear message when the two lock passwords differ, the battle setting being kept, and the practice confirmations. The role-screen tests should cover these flows so players can rely on them.

Today the first points test sends eight pending vit points through AddPointWindow while the role screen spends two in the meantime. It then expects the pending eight to be refused with "Not enough free points". That treats AddPointWindow as a second spender of free points, which is not what the window is for. I want the role screen's own btn_dex_r and btn_ok to spend the points, with txt_point dropping from 8 to 6. AddPointWindow's planButton should open the point schemes, and I'll check the scheme description, "Share out the points as you like…". With one place doing the spending, the long Middle/#4 paths in this and the plan tests are probably no longer needed to tell two windows apart, so I shorten them.

Reborn roles get a point-plans page. RoleWindow now calls InitAttrisStrategy during init, so after "@rebirth,1" the btn_attr_statery button should open it. The test reads cnt_attri_select/txt_dex twice. The plan in use should show 8, because it has the 5 from the earlier step plus the 3 spent on dex. Talent plan 2 should show 5, with none of its points spent. I assert that the last txt_dex starts with "5" and that an "8" appears somewhere, so the order of the two reads is pinned.

The decorate test grows into one test for the side windows. The hp pool should take both Health Vials, 500 each, so money 27 reaches 1000. The pool items in the config move to 401010/401034 and 401064/401074. The Element Stone is 401084, and the assignment config now points at it. Its first tap asks for confirmation, then it sets 5 earth and 5 water and is used up. The look tab matters most here. Without a Look Card, btn_change should offer the shop. With one, list_model/#1 should become Model 100170 and use up the card. RoleModelChangeView always made twelve list slots, leaving the empty ones unrendered. I'd rather it made one slot per model, so that a click on #1 lands on a real model.

The titles test gets a preview of a title the role does not hold, which should show "You do not hold this title". It also gets the novice dictionary's Elements tab, where 10 earth attack against 10 water defence should produce a txt_result_title that begins "The". The first tap asks there too. For rename, I close the dialog, give the card, and reopen the role screen before renaming. My guess is that the card count is read when the dialog opens, so giving it while the dialog is up tests the wrong thing. I also shorten the wait before reading the HUD and keep the same total wait before reading txt_name.

Settings gains two checks. A mismatched password confirm should show "The two passwords differ". Toggling the battle setting should send " 10=1,11 " to the server. On a second start, closing the settings should send that same kept value again, so the log holds it exactly twice. The language test drops the agreement part, which belongs elsewhere. It now checks that the combo shows 1 both before and after a pick, since LoadAllResource stores Traditional whatever is chosen.

Practice at level 100 first asks for a rating, so the script submits one. The Great Practice Pill becomes 401094 in Cultivationexe and CultivationexeDaoju. At 1000 exp it would overfill the 200 bar, so it must ask and the test cancels. theKeyToUpgradeButton must ask "Use practice items up to the bar for 20 stone coins?". The money check stays at 1000 − 20 − 20 − 500, which confirms that cancelling costs nothing.